The sent-faxes list loses track of pending faxes. When the status service answers a job with an error and no status, the row's status is blanked in the database. Because only "Processing" and "Unknown" rows are checked again, that fax is never checked again. Also, if the status service can't be reached, the listing leaves the database locked, so later writes fail. Pending rows should keep their status, and the database should be released on failure.

Today getSentFaxesList opens the database and prepares a SELECT over outbound_faxes. It steps through the rows, and for each "Unknown" or "Processing" row it calls faxClient.GetFaxStatus. It then assigns results?[0].StatusDescription and writes that back with an UPDATE on the same connection. When no results come back, that value is null. The null is shown in the list and stored, and the next listing skips the row because null is not a pending status. Nothing guards the stepping loop either. If GetFaxStatus throws, for example an EndpointNotFoundException when the service is down, the SELECT statement is never finalized. It keeps its read lock, and the next write to the file fails as locked.

I'll wrap the loop in a try whose cleanup finalizes the statement and closes the connection whatever happens. I'll keep the current status when the service gives none, so the row stays pending and is retried next time. I won't swallow the exception: the caller should still learn that the service is down. Releasing the lock is the fix, not hiding the failure. One case still needs a look: an empty results array would fail on the index, so I want a guard there too. The existing test changes to expect "Processing" and "Unknown" to persist, both in the list and in the database. A new test makes the call throw, then inserts a row on the same file to prove the lock is gone.